The dialog tests only prove that the grid dialog gives back the values it was handed. Nothing checks what users actually rely on. Do grid choices from the Wireframe menu reach the diagram editor and survive into the next run? Are select-list options for a custom field kept? Is an empty field name refused with a message, leaving the field intact? Does a link's target go to the chosen page with its own text? Does the print preview show the page's diagram? I want these dialogs tested as their callers open them, so that broken wiring shows up.

Today the test class has a single case. It builds a WireframeEditorGridDialog, sets its GridStyle, GridSize and Snap, and lets Answer<T> fill the controls and click ButtonOK from a timer. It then reads the same properties back. That only shows the dialog round-trips its own state. It would still pass if the main form never applied the result to the editor, or never stored it in UbiquityRegistry. The gap is the callers, so the tests have to open each dialog through them.

For the grid, I will create the client with Program.CreateClient, show it, and click "Wireframe" then "Grid" by menu text, stripping the ampersands. After answering, I check the DiagramEditor's GridStyle, GridSize and SnapToGrid. I find the editor by type with a recursive search, so I don't depend on a control name. I then close that client and open a second one to cover the next run. There I only want to see what the dialog starts with, so Answer needs a button parameter that defaults to "ButtonOK" and accepts "ButtonCancel". Because this touches stored user settings, I save the registry's style, size and snap first and put them back at the end.

Some dialogs answer through a message box rather than a result, and an empty name in the rename dialog should be refused that way. I will run a class-level timer that finds any visible open form whose type name is "MessageBoxForm", counts it and closes it. The class becomes IDisposable so the timer is disposed. The constructor also calls ApplicationFiles.Initialize, which the client probably needs before it starts.

The custom-fields case adds a "Colour" field of type SelectList, selects it and opens the select-list editor. The entered text includes an empty line, "Red\r\nGreen\r\n\r\nBlue", and the property key should keep it verbatim. The rename dialog should open showing "Colour". Clearing the name and pressing OK should produce exactly one message, and "Colour" should still be among the key names.

For links, a link with no targets should open TargetEditor as soon as it is assigned to LinkEditor.CurrentLink, and choosing index 2 should give a "page://" hyperlink to that page. Editing again should open on index 2. I then pick page 3, clear the page-name check box and set the text. The test expects still a single target, a display of that page's name plus ".html", and the new text.

For printing, I place a 2 by 0.5 inch button at 1,1 on the root page and capture the PrintDiagramDialog's preview image on cancel. The assertions treat preview pixels as hundredths of an inch inside one-inch margins, so the widget should cover 2 to 4 inches across and 2 to 2.5 down. The pixel at 150,150 should be white and the one at 300,225 should not. One type name clashes with System.Windows.Forms, so I alias the document-model Button as WidgetButton, and I alias the editor type as DiagramEditor.